The custom-output print fill for the FetchOutwareDetail_jpn report still switches on the old FetchApplyDetail* module types: Custom, Prod, Department and Person. The report view now exports with the Report_FetchOutwareDetail family of module types. As a result, the fill no longer lines up with the module the export passes in, and the rows it builds do not match the chosen grouping. The fill should recognise the same four module types the export uses, so each grouping (none/customer, product, department, employee) keeps producing its own column order.

Right now the fill's GetData switches on ModuleType with four cases: FetchApplyDetailCustom, FetchApplyDetailProd, FetchApplyDetailDepartment and FetchApplyDetailPerson. Each case adds rows to _tableDT in a layout specific to its grouping. In the view, ExportToXls now sets moduleType to Report_FetchOutwareDetail, Report_FetchOutwareDetailOfProd, Report_FetchOutwareDetailOfDepartment or Report_FetchOutwareDetailOfEmployee. If a fill built with one of those values falls through this switch, it probably produces no detail rows, or the wrong ones. Other views are being moved onto Report_* names as well, so the old names are probably on their way out of the enum.

The fix is to rename the four case labels and leave each case body alone. The existing mappings are customer-first (bill date and number), product-first, department-then-person, and person-then-department. The bodies already encode those row orders, and the template column orders presumably follow them, so there is nothing to rework. One point needs care: ungrouped export uses Report_FetchOutwareDetail, and that value now lands on the branch previously labelled customer grouping. I need to check that this column order matches the ungrouped template. The using for Quabevo.Data.Service.Report looks unused here, so I'll drop it.

I still need to confirm the enum really defines all four Report_FetchOutwareDetail* members, and find any other callers still on the FetchApplyDetail* names. A test should build the fill with each of the four new module types and sample data. It should then check that _tableDT gets a row for every entry, with the leading columns in the expected order for that grouping.